In the friends widget list, rows no longer react to the mouse. Hovering an entry should highlight it and reveal its action buttons, and hovering the secondary or accept button should show that button's text. Opening an entry's overflow menu should also keep the row looking hovered while the menu is open. Right now none of this happens, so the list feels dead and the actions are hard to find. The hover behaviour needs to come back.

The view model for a friends list item already exposes commands for these states: BackgroundColorChangeGainFocusCommand and BackgroundColorChangeLostFocusCommand, the enter and leave commands for the secondary and add-friend buttons, and PressedOverflowMenuCommand. No behaviours library binds mouse events to commands in XAML, so nothing ever calls them. The overflow-menu click handler sets the pressed image and a dark background on the grid directly, but it never tells the view model. The view model probably then thinks the pointer has left and resets the row. I'll wire the events in the constructor, after InitializeComponent, with MouseEnter and MouseLeave on MenuItemTopGrid, SecondaryButton and AcceptButton. I'll read the view model through a property that casts DataContext as FriendsWidgetListItemViewModel, and I'll use null-conditional calls so a row without a data context just does nothing. Adding a behaviours package only for this is heavier than a few lambdas, and the other views that need it get the same code-behind treatment.

In the overflow handler I'll execute PressedOverflowMenuCommand after setting the background, so the hover look stays while the menu is open. Each command is called with Execute() and no argument, so their signatures need a check. A test should pin down three things: entering and leaving each element toggles the matching view-model state, opening the menu keeps the row highlighted, and a null DataContext does not throw.